The pattern generators use misleading local variable names, such as a "bonus" name for hazard widths, wall counts and start spacing, and single-letter names in one generator. Rename them to say what they measure so the layout math can be read, with generated patterns unchanged.

In this generator helper, a switch on hType picks the slot width. It uses GameGlobals.WallSize.X for walls, HighHazardSize.X for high wood and LowHazardSize.X for everything else. The result is stored in a local called bonusSize, but it is plainly a hazard width. That value then sets howMany, the slot count over end minus start with spacing, and the offset passed to hp.addHazard. Anyone reading this next to the bonus generator could easily think it uses bonus dimensions. So I'm renaming it to hazardSize. The arithmetic stays exactly the same.

The same problem shows up in the sibling generators. One has bonusHeight, which is really the start space. Another has bonusCount, which actually counts walls. The hard generator uses A, B, C and D for the lengths. I'll rename all of these and fix the comments that describe them. This is purely cosmetic, so existing pattern tests should still pass. A test could pin down sizes and positions, for example the level-5 width of 18, to confirm nothing has shifted.